When a scene's ODBC call runs bad SQL (a SELECT on a column that does not exist, or an UPDATE on a missing table), the scene should carry on as if nothing fatal happened. The failed call should simply give back 0, the expressions after it should still run, and the app should report no error. Otherwise one typo in a query can stop a whole scene's setup and leave the globals half-filled. The ODBC test should check this failure path as well as the successful one.

The ODBC test sets up a scene that selects two lamp rows, reads them with READ and NEXT, and sends one UPDATE. It checks the shown captions and the first five globals, expecting 0, 1, 1, 0, 1. Everything in it succeeds, so nothing says what a failing EXEC or UPDATE returns, or whether the calls after it still run. My guess is that a driver exception can escape from the ODBC function and either end the CALC chain or show up as the run error. I still need to look at the ODBC handler to confirm that, and to make sure it catches the error and returns 0.

I want to pin this down in the existing test rather than a new one, because that test already has the database and the scene harness. I add three assignments after the UPDATE: V5 runs EXEC on "SELECT nosuch FROM lamps", V6 runs UPDATE on "UPDATE nosuch SET a=1", and V7 is a plain S(G!A!V7)=1. If V7 ends up as 1, the failures did not stop the expressions after them. The snapshot then takes eight globals instead of five, and the expected array grows to 0, 1, 1, 0, 1, 0, 0, 1. Assert.Null(r.Error) stays as it is, so a caught driver error must not appear as an app error.

One edge case: the failing EXEC comes after the good result set has been read. Whatever the handler does with its cursor on failure, it must not change the captions "L1 OFF" and "L2 OFF", which were already produced earlier in the same scene. The database check after the run should also still find L2 set to ON.